Playing the lobby solo, or hosting one, leaves it in a broken state, while the same actions work for players who join a remote server. On a host, adding an AI captain creates two AI objects for one seat. Changing an AI's ship sends the change out twice. A player who takes an AI's seat can be cleared from it again, and a seat that is left is announced more than once. Crew moves can leave a player counted in the wrong slot. Separately, the mass balance bar is broken when neither team has any mass. A host should see exactly what remote clients see.

In this Mirror-style setup, each ClientRpc also runs on the host's own client, where isServer is true. Several methods here are written to work on both sides and to broadcast only when isServer is true. The doc comment on ChangeAIShip says this directly: only the server broadcasts, and clients run the same method from the Rpc with isServer false. On a host, though, RpcChangeAIShip calls ChangeAIShip with isServer true, so the change is applied a second time and the Rpc goes out again. The other mirroring Rpcs have the same flaw. RpcPropogateCaptainPosition builds its own AI object for an AI seat, so a host ends up with two objects for that seat. RpcAbandonPost and RpcEmptyByID apply a clear that the server has already made. By the time the host's copy of the Rpc runs, the seat may hold the player who replaced the AI. That player would then be cleared, or their object destroyed, and abandonPost would probably broadcast again.

The fix I want is for each of these Rpcs to return at once when isServer is true. The server has already applied the change, so only remote clients need to mirror it. I considered the reverse: have the server skip its own work and rely on the host's Rpc. That would make the server's state lag behind its own broadcast, and the server is where seating decisions are made. I also considered passing a "from Rpc" flag into ChangeAIShip and abandonPost. That would spread into every caller. A guard at the top of each Rpc is local and makes the rule obvious: the server acts, and only remote clients mirror. I'll update the doc comments on ChangeAIShip, RpcEmptyByID and RpcPropogateCaptainPosition so they say "remote clients".

RpcPropogateCrewPosition has an ordering problem of its own. It adds the sender to the new crew list and only then calls abandonPost(sender). If abandonPost removes the sender from whatever crew slot it finds them in, it can undo the add it has just made. I'll call abandonPost first and add afterwards, matching registerCrew, which leaves the old seat before taking the new one. I should check registerCrew to confirm it really works in that order.

UpdateMassBalance divides tMass[0] by the sum of both teams' mass. When both are zero, that gives NaN for the bar's width. When the total is not positive, I'll use an even 0.5 share. The existing example, where 6000 and 2000 give about 96.2, stays the same.

The remaining Rpcs that I'm not guarding still need a look to see whether they mutate state the server already owns. I'm limiting this work to the ones the symptoms point to.

The tests need a Solo world, meaning the lobby started with Play_Solo, so that the host's client actually receives RPCs. With that in place, I want to pin down four things. After adding AIs, there are exactly four "ai"-tagged objects, and the labels read "AI Captain". Changing an AI's ship sends RpcChangeAIShip once. When Ann takes an AI seat, she keeps the seat, whose label reads "Ann", and her ship's 1500 mass. When Bob joins crew, he is left at team 0, captain 1, crew 1, with "1 / 4" shown. In that crew scenario, RpcAbandonPost is sent twice, once for each seat that was left.